Two calendar settings do not take effect the way users expect. When terms are imported from a file, a day that has no colour in the file keeps whatever background colour it had before, so stale colours survive the import. And when an own holiday is added in the holiday options and confirmed with OK, it does not show up right away. The wanted outcome is that an import leaves every day exactly as coloured as the file says, and that own holidays apply at once after OK.

On export, a day whose background colour is fully transparent (alpha 0) is written as an empty string. On import, an empty string leaves terminFarbeHintergrund unchanged. So if I export with 5 March uncoloured, paint it red and import the same file, it stays red. The file is then not the full state of the days, even though it records every day. I could write transparent days as an ARGB integer instead, but that changes the file format, and existing files already hold "" for uncoloured days. Reading "" as Color.Transparent fixes old and new files alike. The comments in the export and import code that promise "keeps the colour" must change too. In the test I check the alpha channel, not equality with Color.Transparent, because a colour read back from a file may differ from the named colour in ways that are not about transparency. The test exports from a clean state, sets red, imports, and expects alpha 0.

For own holidays, the feiertag table is probably only rebuilt when the year changes, so a holiday confirmed with OK is missing until then. The table needs to be rebuilt and the page drawn again when the options dialog closes with OK. Where that belongs still needs a look. The test turns holidays on, picks a state, sets own holiday 1 to "Omas Tag" on 15 January of the current year, and asserts feiertag(1, 15) without changing the year. Afterwards it turns feiertagOwn1 off, because that setting is shared state and would leak into other tests.